Importing a bookmarks HTML file that has links but no folders fails instead of importing the links. Files like this are common, for example a flat export, so they should import cleanly. Each link should appear in the tree in file order, just as with files that have folders.

The importer finds the first link with IndexOf("<DT><A"), then the first folder header with IndexOf("<DT><H", intnext). It then searches for "</H" starting at intfold to get intetagfold. When the file has no folder, intfold is -1. Calling IndexOf with a start index of -1 throws instead of returning -1, so the import stops before the loop that builds the tree. The loop already treats intfold == -1 as "no more folders", so the only problem is that one lookup that runs too early.

I'll default intetagfold to -1 and compute it only when intfold > 0, which matches the > 0 tests the loop uses. I'd rather guard the lookup than add a special flat-file path, because the loop already handles the links-only case. Inside the loop the later updates of intfold and intetagfold probably need the same check, and I still need to look at them. A test should import a file with two links and no folders and expect the tree shape "Wiki,News".